When the user presses the copy button in the window that shows a newly created key, the key should land on the system clipboard so other programs can paste it. After that, text copied in another program should still come back correctly when this application reads the clipboard. Today the copy does not work properly across programs. Since users move keys and passwords between applications, both directions matter.

Right now buttonCopyToClipbord_Click moves focus to buttonDefault, calls Clipboard.SetText with the text of textBoxKey, and then shows the "Copied to Clipboard" note through FormInf.ShowDialog. The two bad outcomes are another program not getting the key, and this application later not seeing what another program has copied. My guess is that the SetText path on this windowing backend either offers the text in a form outside programs do not ask for, or leaves the application thinking it still owns the clipboard after someone else takes it over. Clipboard.SetDataObject with the plain string seems to go through the general data-object path, which probably handles the selection handshake correctly. It is a one-line swap. It keeps the focus change and the confirmation dialog exactly as they are, and it avoids writing my own clipboard handling.

The test needs to check both directions against a real outside process. First it clicks the button and reads the selection with xclip. While that runs, the test has to pump messages with Application.DoEvents, because this process is the one that answers xclip's request. A blocking wait would hang. Then xclip takes ownership with "secret pw", and Clipboard.GetText must return that text and not the stale key. I still need to check whether the timed FormInf dialog blocks PerformClick in the test.